The test suite creates temporary files in several different ways. The licence tests have a private helper that puts a GUID-named file straight into the temp folder. The impact tests build their own path inline. The tools tests keep their own folder-per-file helper. All temp files should be made one way, in a folder of their own with a readable name. That makes the tests easier to read and keeps them from stepping on each other.

Right now LicenseTests has a private Temp(name) that glues "lic", a GUID and a suffix onto the temp path. Two of its callers then write the contents with File.WriteAllLines or File.WriteAllText. The impact test does the same thing inline with "impact" plus a GUID. Meanwhile Tool already has a TempFile(name, lines) that makes a fresh GUID folder, combines it with a plain file name, and writes the lines only when some are given. That shape is the better one. The file keeps a meaningful name like "code.lic", and each test owns a folder. This matters for tests such as the pulse one, which takes the file's directory as a folder to browse. So I'll move that helper onto App as the shared home and give the folder a neutral "da-" prefix. Then I'll drop Temp here and switch the Tool callers over.

In this file, the request test only needs a path for the form to write into, so it passes no lines. The two code-file tests pass their lines directly. One subtlety: File.WriteAllText("CODE") wrote no trailing newline, but WriteAllLines does. The reading code probably trims or reads by line, but the "vanishes" test and the first/last test still need a look to confirm they don't depend on exact bytes. The existing tests should keep passing unchanged; nothing new needs pinning beyond that.